Issue 18 covers the store and management-plan features: script rewards with their popups, the area map, the store on display, interior changes and inviting regulars. These need a test suite of their own. Those tests have to drive the game the way the existing store-plan tests do: start a new game, open the menu, close talk windows, press keys and run frames. Writing that setup a second time would let the two copies drift apart. The existing expansion test also has to keep passing now that a talk or event window can come up after the expansion is chosen.

StorePlanTests has a set of private static helpers. NewGame starts a game the way the title screen's new-game option does. TopType reads the type of the top SubForm. Keys presses a list of keys. SkipTalk closes talk or event windows, up to 50 of them. OpenMenu picks the n-th main menu entry. Play advances frames until a condition holds. The new reward tests need exactly these steps. I am making the helpers internal rather than copying them or moving them into a separate base class. Both test classes live in the same assembly, so internal is enough, and the new class can call StorePlanTests.OpenMenu and the others directly. The current tests keep working unchanged, and there is one copy of the input sequences to maintain.

The expansion test selects the expansion entry and then asserts right away that the top window is TYPE_LEADER_STUDY, along with the money and store-count checks. Alongside the reward work, a talk or event window can probably appear after that selection, which is likely related to the new reward popups or script-driven dialogue. Calling SkipTalk before the assertion fits that case. SkipTalk only acts while a TYPE_TALK or TYPE_EVENT window is on top, so if no window appears it does nothing and the test behaves as before. I still need to confirm which change actually opens that window, so the test follows the real flow rather than hiding an unexpected dialog.

The new tests should pin down several things. Each script reward needs both its effect and its exact popup text, in order. The first food-search treasure must make the move plan available. The area map must page across the areas and stop at both ends. In the existing test, the money deduction and store count still need to hold after the talk window is skipped.